When a battle map object is destroyed through its special destroy path, the spawned effect and its code end up recorded as the self-destroy effect. The two effects overwrite each other's bookkeeping, so the special destroy effect is not tracked as its own effect. They should be kept separate.

In the special destroy branch, the code reads SpecialDestroyCode from specialDestroy and requests a DestroyEffect-type instance from ObjectsPool at GetFixedPosition(). It then looks for a UniversalDestroyController on that instance. The problem is where the results go: the code and the instance are stored in _selfDestroyEffectCode and _selfDestroyEffect. Anything that later reads or releases the self-destroy effect will therefore see the special one. Any logic that expects a special effect in its own slot finds nothing, or finds stale data.

Since this file needs no new declarations, _specialDestroyEffectCode and _specialDestroyEffect probably already exist. The fix is to write the code, the pooled instance, the null check and the GetComponent lookup against those fields. The request arguments ("1", identity rotation, ObjectPrefabType.DestroyEffect) stay the same. I still need to check that the code that returns or clears these effects reads the special fields for this path. A test should trigger a special destroy and confirm that the special field holds the pooled instance while the self-destroy field is left untouched.